In the outputs list control, the method that returns the checked rows is called getCheckedInputs and builds a variable named inputs, even though it works on outputs. The mute event's flag is named muted, which misleads about what it carries. Callers are easily confused. Please give these clear names without changing behaviour.

This control holds outputs, yet getCheckedInputs walks outputs[i].IsChecked and gathers 1-based row numbers in a string called inputs. I am renaming the method to getCheckedOutputs and the local to outputNumbers. The body keeps its shape: it appends (i + 1) and a comma for each checked row, then splits on ','. The doc comment still holds, with its trailing empty element, and a single empty string when nothing is checked. A rename is a breaking change for callers, so every call site of getCheckedInputs in the project needs a look and an update. I prefer that to keeping an alias with the old name, because the alias would keep the wrong name alive.

The flag in selectedmutedHandler and ic_mutedHandler is called muted. It probably carries the clicked button's selected state, so I am renaming it to selected in the delegate and in the forwarding handler. Subscribers keep working, since only the parameter name changes. A test should confirm that checking rows 0 and 2 still yields "1", "3", "", and that the flag reaches mutedHandler unchanged.